The target-first `Bind` extension accepts an `IBindingDispatcher`, but it ignores it. Every binding it builds uses the manager's default dispatcher, so a caller cannot choose per binding where target updates run, for example on a specific UI thread. The dispatcher passed to that overload should take effect, and passing none should keep today's behaviour. Separately, if a target refuses the very first value written during `Bind`, the binding should end up unbound, as it does for later refused values.

Today `BindingBase` reads `BindingManager.Instance.DefaultBindingDispatcher` in its constructor and keeps no other path for choosing one. `Binding<T>` just forwards source and target to it. The target-first `Bind` extension takes a `dispatcher` argument but only reorders source and target and calls the source-first overload, so the argument is dropped. The obvious workaround is to swap the manager's default around construction, but that changes a global value and would affect any binding created in between on other threads. I'd rather pass the dispatcher down. The base constructor and the `Binding<T>` constructor each get an optional `dispatcher` parameter that defaults to null, and null falls back to the manager's default. Existing callers keep compiling and behave as before. The extension then builds the `Binding<T>` itself with the requested dispatcher and calls `Bind(false)`, so it still updates the target at once, as the source-first path does.

While in `Bind` I noticed the ordering. `_isBound` is set only after the optional first `UpdateTarget`. If the target refuses that value, the binding marks its target collected and unbinds. Since `Unbind` does nothing when not yet bound, that unbind is probably a no-op, and then `_isBound` becomes true. That leaves a binding that claims to be bound to a dead target. Setting `_isBound` before the first update fixes this. With the default dispatcher the update runs synchronously while the lock is held, so the reentrant `Unbind` on the same thread should get through the shared lock. I still need to confirm that is how it behaves.

Tests should check three things. A custom dispatcher passed to target-first `Bind` receives the updates. Passing null uses the manager's default. A target that refuses the initial value leaves the binding unbound.